Every test class that works on the main form repeats the same constructor: it resets the default frm_Main instance and keeps a reference to the new one. This duplication will drift as more test classes appear. I want that fresh-form setup defined once and shared. I also want the save/load test to cover only the two block kinds its name promises.

Today DateiTests and BlockTests each import FR_Interpreter, declare a private readonly Form, and in their constructors set Global.FR_Interpreter.My.MyProject.Forms.frm_Main to Nothing before reading it back. That gives each test a new default form, which the modules work on. I will move this into one abstract base class with a protected Form and a protected constructor, and have both test classes inherit from it. The comment about each test getting a new default frm_Main moves into the base class too. I prefer a base class over a helper method or a fixture: xUnit builds a new instance for every test, so running the setup in a constructor keeps the per-test reset that exists now. A shared fixture would reuse one form across tests, which is not what these tests need. Any other test classes with the same constructor still need a look.

In SavedProjectLoadsBackBothKindsAtStoredPoints, the list also holds a "NICHT_2" entry. The test expects three list items but only two panel controls, so it is quietly relying on how a NICHT entry loads. The test is meant to show that UND and ODER come back at their stored points. So I will save just those two entries and expect two items. I will keep the location checks for both, including the negative Y for ODER.